The generic form view falls short on several of the dialogs it now shows. A dialog hosted as a page inside another dialog, such as Display Options' Entity Colours, shows its own OK and Cancel, which do nothing there. Wizard pages show their header, description and navigation as fields. Commands that need a parameter appear as buttons that send nothing. Colours have no usable editor. Lists of plain objects, rows of values and rows of dictionaries (the CSV wizard's previews) show poorly or not at all. These dialogs should be usable without writing a view for each.

Today PlainFormView builds its content from the data context as soon as DataContextChanged fires. Properties() drops a dialog's frame properties but keeps its commands unless the dialog is an OK/Cancel one. Commands become buttons. IsValue covers strings, primitives, decimal and enums only. ChoiceSource refuses any property of type object and any list whose items are typed as object. Caption looks only for DisplayName, Name, HeaderWithUnit or Header. A list becomes a grid only if it is a collection whose items have a form or a columns list beside them. Every other list falls to a ListBox with a DisplayMemberPath.

The page case is the awkward one. Whether a dialog is a page of another dialog cannot be known from its type. It shows only in the visual tree, where some ancestor carries a different DialogViewModelBase as its DataContext. When DataContextChanged fires, the form is often not in its window yet. So I build once on the data context, and on Loaded I check again. I rebuild only if the answer differs from the one the form was built with, so an ordinary form is not built twice and no loop starts. Build takes the flag and skips every property declared on DialogViewModelBase when it is set, OK and Cancel included. A command-line switch or an attached property on the host would also work, but each host would have to remember to set it.

The other exclusions go into Properties(). Any property named on IWizardPageBase is dropped when the type implements it, since the wizard already shows or follows those. Any property whose type is, or implements, IRelayCommand<> is dropped too, because a button would pass it no parameter. That needs the CommunityToolkit.Mvvm.Input namespace.

For colours I add System.Drawing.Color to IsValue and give it an editor: a text box bound through a converter, with a bordered swatch bound through the same converter in brush mode. The text shows the colour's name if it has one, otherwise #RRGGBB, or #AARRGGBB when not opaque. Reading back, empty text clears a nullable colour, and a 7- or 9-character hex string is parsed, with the alpha forced opaque for the short form. A known colour name is accepted. Anything else throws a FormatException, which the binding marks as a refused value, so HasViewValidationErrors keeps OK shut. Empty text on a non-nullable colour falls through to that throw, which is what I want. Widening IsValue also changes what ChoiceSource, IsRecord and the other callers treat as a value, and I need to keep that in mind.

Object-typed properties now go one of two ways. If a list of plain objects beside them exists, they choose among its items, and of several such lists I prefer the one named after the property plus "s" (orientationConventions). If not, they skip ValueEditor and go straight to Editor, probably so they show as the object they hold and not as text. Items typed as object are shown through a converter that uses each item's own caption, else its ToString. Caption also gains a fallback to a string property whose name starts with Name, for DFNSetVm's NameUndoRedo. Rows whose items are string-to-object dictionaries get a read-only DataGrid. Its columns are rebuilt from the distinct keys on every TargetUpdated, so they follow a replaced list. Items that have no caption, no ToString of their own and some value properties count as records and use the existing grid, even when the list cannot grow.

Tests should pin down several things. A dialog nested under another dialog's view loses its OK and Cancel, while the same dialog on its own keeps them. Wizard frame properties and parameterised commands are absent from the form. Colour text round-trips for "Red", "#FF0000" and an eight-digit value, and nonsense text is refused. An object property picks the list named after it. A dictionary list gets a column per key, and its columns change when the list is replaced.